The store's price list only ever comes from what an earlier run saved in the profile. Nothing asks the game server for a fresh one, so changed prices never arrive. The game should ask the server for current prices once per run, keeping the saved list as a fallback when the server cannot be reached.

Right now GetPricesStringFromProfile just returns ProfileData.PricesString. Its comment says this is the last list from the game server, kept for when the server is unreachable, but nothing in this file ever refreshes it. NetworkManager is getting a LoadPrices call that fetches the server's options and writes the "Prices" option back into ProfileData.PricesString when it is non-empty. A failed request is only logged, which leaves the old string in place. The question is where to start that request.

I'll start it the first time GetPricesStringFromProfile runs, guarded by a static flag so it happens at most once per run. That way the refresh begins exactly when something needs prices, and I don't have to wire it into a separate startup path. The catch is that the request is asynchronous. The first caller still gets the stored string, and the fresh list only shows up for later calls. That fits the documented fallback behaviour, and I'll describe it in the comment.

A test should set the server's "Prices" option, start a run, and check that products and purchases use those prices. The existing store tests probably cover this.